The property-contents getters allocate the contents header with a hard-coded 16 bytes. They do not size it from the structure itself. If the structure's layout or size differs, for example on a 64-bit build where it holds a pointer, the header block can be too small. The allocation should always match the real structure size.

Each PropContents getter, this date-range one included, calls Module1.@new(16) for the tagBACSTAC_PROPERTY_CONTENTS header and then writes type, content pointer, length and count into it. The literal 16 only holds if the struct is exactly four 4-byte fields. At least one getter (CRealBacVal) stores fields at fixed offsets 0, 4, 8 and 12 and casts a pointer to int. Once the struct holds a real pointer field, its size can exceed 16, and writes past the block would corrupt the heap.

I'll replace the literal with (uint)sizeof(tagBACSTAC_PROPERTY_CONTENTS) everywhere the header is allocated, so the size follows the declared type. Named-field writes such as ptr->content then stay in bounds. The 16-byte date-range block here is a different struct. I'm leaving it alone, though its literal probably deserves the same look. A test should check that the returned header's fields read back correctly, and that sizeof matches the allocation on both 32-bit and 64-bit builds.